If an async query fetch never completes, its set's timer stays stopped and that set never runs again until the application restarts. Each set should recover on its own: a run that has gone silent for longer than the existing log span should be treated as abandoned, so the next tick starts the set again.

Today async_startSet stops the set's timer before it kicks off async_getCutoff. The completion path sets async_notRunning, resets the interval from GetAsyncDelays and starts the timer again. If a fetch never reaches that completion path, nothing restarts the timer, so the set is dead for good. The restart depends on the run finishing, and that is the flaw. I will leave the timer running and record a per-set start time in a nullable DateTime array of nine slots, matching the nine tick handlers. A tick arriving while a start time is set and younger than async00_logSpan returns early. Once the run is older than that, the tick starts the set over. Completion clears the slot and still sets the interval, but no longer calls Start, since the timer never stopped.

One thing needs a look: setting Interval on a running WinForms timer probably restarts its countdown, which is fine here. The early-out guards on enable, connection and mounting still come first. A test should check that a tick during a fresh run is ignored, that a tick after the span restarts the set, and that a normal completion clears the marker.